The eWorkflow procedures code no longer builds against the current Chromeleon data and user-management libraries. Several enum members it uses have been renamed: the procedure states, the item reload option, the copy-conflict option and the algorithm-version policy value. Also, a number of LINQ `Where`/`Any` calls on layout samples, injections and methods no longer resolve. Please bring this code up to date so it compiles again. Running an eWorkflow, copying instrument and processing methods into a sequence, and applying the algorithm-version policy must behave exactly as before.

Today the code in the `Procedures` namespace maps each `ProcedureState` to a command name. It reloads the item cache before looking up a sequence by name, copies instrument and processing methods into a sequence with an overwrite option, and checks the `AlgorithmVersion_CreateSequenceViaEworkflow` policy against a "latest" value. It uses members that the referenced libraries no longer expose under those names: `ProcedureState.ReadyToUse`, `ProcedureState.ReleasedForRoutineUse`, `ItemReloadOptions.Shallow`, `CopyOptions.OverwriteIfConflicting` and `AlgorithmVersionResult.Latest`. The current names are `ReadyForUse`, `ApprovedForUse`, `None`, `Overwrite` and `UseLatest`. I want a pure rename with no change in meaning, so the command names returned for each state stay as they are: "RunEWorkflowReadyForUse" and "ExecuteEWorkflow".

The second cause is type inference. Calls like `context.SequenceLayout.Samples.Where(...)`, `sequence.Injections.Where(...)`, `sequence.InstrumentMethods.Where(...)`, `sequence.ProcessingMethods.Where(...)` and `sequence.Injections.Any(...)` no longer bind. These collection types probably expose more than one enumerable shape now, so the compiler can't infer the element type for the lambda. I plan to give the element type explicitly: `IProcedureSample`, `IInjection`, `IInstrumentMethod`, `IProcessingMethod`. I prefer that over inserting `Cast<T>()` or `OfType<T>()`. Those would add a conversion step, and `OfType` could silently drop elements. Naming the type argument keeps the same filtering and the same lazy evaluation.

The one rename I want to look at carefully is the reload option. The comment above the call says a shallow reload is what makes the `Children` lookup see newly created sequences. I'm switching to `ItemReloadOptions.None` on the assumption that it is the library's plain, non-recursive reload, i.e. the old shallow behaviour under a new name. I still need to check the enum's documentation to confirm that. If `None` instead meant "don't reload", the name lookup would miss sequences created since the last load. The comment should be checked against whatever `None` actually does.

Similarly, I'm reading `CopyOptions.Overwrite` as the same conflict handling as before. The surrounding logic already computes a unique name through `GetUniqueName` and reuses an existing method when its `LastUpdateLogEntry.StartTime` is within 10 milliseconds. So overwrite only applies when a name genuinely collides, which is what the old option did. I'll still confirm that `Overwrite` doesn't replace more than the conflicting item. `ProcessingMethodExtensions.ApplyLatestAlgorithmVersion` stays gated on the renamed `UseLatest` value, with the same log message.

The same inference problem shows up elsewhere in the component: the shortcut handling, block-count calculations, the sequence-existence check and the associated-files ordering. Those call sites need the same explicit type arguments. The list control used by the editor also needs its selected indices available as a typed list. Resource accessors and the grid border style probably need matching updates too. The case-sensitive ordinal name comparison and the case-insensitive category comparisons stay exactly as written.

Tests should pin down three things. First, each `ProcedureState` still maps to the same command string. Second, a sequence created after the last load is found by name right after the reload. Third, copying a method whose name already exists in the sequence either reuses the near-identical method or produces a uniquely named copy, and injections are renamed accordingly. A check that the latest-version policy still triggers `ApplyLatestAlgorithmVersion`, and other policy values don't, would also catch a wrong enum mapping.